The projected WinRT wrapper classes under the WindowsUdk namespaces still refer to the runtime support types by relative names, such as WinRT.IObjectReference, WinRT.ActivationFactory and WinRT.Interop.IUnknownVftbl, and to System namespaces through plain usings. These names resolve by lookup from the enclosing namespace. That breaks or silently changes meaning as soon as any nested namespace, type or alias called WinRT or System comes into scope. All such references should resolve unambiguously to the root namespaces, so the projections compile the same way no matter what surrounds them.

In StartControllerExtension the file sits in WindowsUdk.UI.StartScreen.Implementation. It mixes fully rooted names like global::WinRT.IWinRTObject and global::ABI... with bare ones. The factory getters call WinRT.ActivationFactory.Get, and so does the static As<I>() helper. The object-reference maker passes WinRT.Interop.IUnknownVftbl as the type argument to As. The protected constructors take WinRT.IObjectReference and WinRT.DerivedComposed. The IWinRTObject.NativeObject implementation and the query-interface cache dictionary are typed with WinRT.IObjectReference. The usings at the top pull in System.Collections.Concurrent, System.Collections.Generic, System.Runtime.InteropServices and System.Threading by their unrooted names. The Windows.* usings just below already use global::.

A bare name like WinRT.X is looked up outward from WindowsUdk.UI.StartScreen.Implementation. It does not go straight to the root. If any enclosing namespace, or something brought in by a using, contains a member named WinRT, the lookup binds there first. The same applies to System. This is probably why the rest of the file already roots ABI and Windows. The bare forms are leftovers of an inconsistent style, not a deliberate choice.

I could add a using alias for WinRT, or rely on the existing using WinRT directives. Either one only moves the lookup problem somewhere else, and an alias is itself a name that can collide. Prefixing with global:: is what the surrounding code already does for ABI and Windows. It is local to each reference and has no effect on binding when nothing collides. So I apply it to every WinRT and System reference, including the using directives themselves. The leading using System; stays as it is for now. It only brings in simple names like IntPtr and RuntimeTypeHandle, and I am keeping this pass to the qualified references.

This is purely a name-binding change. The calls, type arguments, IIDs and runtime class name strings stay identical, so behaviour is unchanged. The edge cases are the places where a qualified name hides inside a generic argument or an explicit interface member. Examples are As<WinRT.Interop.IUnknownVftbl>, ConcurrentDictionary<RuntimeTypeHandle, WinRT.IObjectReference>, and the IWinRTObject.NativeObject return type. Each needs the prefix, or the class stays fragile. Simple names like Interlocked, ConcurrentDictionary and IWinRTObject still resolve through the using directives. I leave them alone.

The same pattern has to go into the sibling projection classes. ShellHostManagerExtension has casts and base-list entries written as WinRT.IWinRTObject. FileExplorerTabsExtension has attributes such as WinRT.WindowsRuntimeType and WinRT.ProjectedRuntimeClass. SearchGleamAppearance has a ProjectedRuntimeClass attribute and ThisPtr. These, and probably others not yet checked, need the same treatment. Whatever emits these projections probably needs the same rule too, so regenerated files stay consistent. That still needs a look. I notice one sibling still passes ABI.WindowsUdk...IID without global::, which I should check as well.

A test should compile the projections inside a consumer that declares its own namespace or type named WinRT, and one named System, at an enclosing level. It should confirm everything still builds and binds to the real runtime types. A simple scan of the projection sources for unrooted "WinRT." or "System." qualifiers can help stop them from creeping back.